Every record class builds its ToString output by hard-coding the framing characters: char 2 to start, char 31 between fields, char 3 to end. These should come from one shared definition, so the wire format is stated once and all classes stay consistent.

Right now this ToString writes (char)2, then LinkID, UserID, NotificationID, SentDateTime, LinkStatus, SentDateTimeFrom and SentDateTimeTo with (char)31 between each, then (char)3. The other record classes write the same literals in different spellings: (char)2, (char)02, (char)0x02. Nothing ties these literals together, and nothing ties them to the reader that splits records. I want one Converter type to own Start, Delimiter and End, and every writer to append those. Putting a private constant in each class would only move the duplication around.

The output has to stay byte-for-byte the same. The constants must be chars (or one-character strings) with the same values, and the field order and the empty slots left by null fields stay as they are. Values are still written without escaping, which is outside this change. The files not yet converted, and the parsing side, probably need the same swap. A test should pin the exact string for a fixed instance, for example LinkID 5 with all other fields null, so that STX, "5", six separators and ETX are checked.